After signing in, the maths and Chinese menus don't know which textbook the user picked last time, even though it is kept on their user record. Users have to choose again. The saved choice should be restored at sign-in. A user who never chose one should still be sent to textbook selection first.

The sign-in path copies the user record onto AppConfigDataInfo: UserHeadImage, UserGradeId, UserIsVIP, then the data token and key. It never copies MathsBookId/Name/Image/PressName or the Chinese equivalents. The textbook-choice view models write those fields to both AppConfigDataInfo and UserInfoTable. So the record keeps the choice, but after a fresh sign-in the config's course fields are probably empty and the subject menus treat the user as never having chosen.

The simplest fix is to copy the eight fields onto the matching MathsCourse*/ChineseCourse* config properties next to the other user fields. The alternative is having each menu read the user table on demand, which spreads database lookups around. When nothing was chosen the id is 0, and the menus already route to selection in that case. I'm also pulling the save logic in the two selection view models out into a separate method so it can be tested without closing the page. A test should sign in, choose a textbook, sign in again, and check that AppConfigDataInfo still holds the choice.